The NCPDP parser is only tested on script files where the whole message sits on one line. Files that put each segment on its own line are common too. Reading such a file should give the same values. In particular, the separators declared in the UNA header line must still apply to the later lines.

Today the test named NcpdpReadsAOneLineScriptFile loads rxhres.txt and checks MessageType, MessageVersion, UIH-3 and PTT-3.2. That only covers the single-line layout. When a file has one segment per line, the UNA line holds nothing but the header. The risk is that the parser reads that first line as the whole message, or that it loses the separators the UNA line declares once it moves past it. Either way, later lookups such as UIH-3 would come back wrong. I still need to check how the NCPDP constructor reads its input, and whether it strips line breaks after segment terminators or whether that needs fixing too.

I'd rather derive the second file from the same sample than add another data file. I'll write a copy of rxhres.txt into TestRun.TempDir() with a newline after each apostrophe. That keeps both layouts in step. Since the test now covers both forms, I'll rename it. The assertion should pin that UIH-3 still reads TRACE1 from the multi-line copy.